Several public method names in the game client are misspelled. Examples are GetLocalbTeamBalance/SetLocalbTeamBalance on GameDocument, OnAdevertisement, GetFriendPopupCener, GetHUDHUDZombieWave and ArrangBackground. They make the code harder to search and read. They should be spelled correctly everywhere they are declared and called, and behaviour should not change.

In ChangeRoomPopupCenter, the room-change path builds sRoomOption from local GameDocument state. It reads team balance through GetLocalbTeamBalance, and that stray "b" is carried over from the field and parameter prefix. The accessor pair on GameDocument only sets and returns m_bTeamBalance. Renaming it to GetLocalTeamBalance/SetLocalTeamBalance changes no logic. The parameter and the field keep their b prefix, because that prefix is a convention for bools there, not a typo. I am fixing the other misspellings in the same pass: OnAdevertisement, GetFriendPopupCener, GetHUDHUDZombieWave, ArrangBackground, UpdatePeriodeItemDB and CheckAlaramNewDaily.

I am renaming rather than adding correctly spelled aliases, because keeping two names would leave the confusion in place. Every call site has to move together, or the build breaks. The known callers of the team-balance pair are in ChangeRoomPopupCenter, CreateRoomPopupCenter, SceneLobby and SceneGameMulti. I still need to search the project, including any reflection or SendMessage use by string, for the old spellings. A compile check is the real test. After that, creating and changing a room should still send the same bTeamBalance value.